The offline playback test does not check how play events are handled. When a track has been played past 30 seconds while offline, its "time" event should be kept on the device. Once the session goes back online, those kept events should be uploaded and then cleared from the device. Without a test, events could be lost or uploaded twice without anyone noticing.

The offline test already plays a track with Session.IsManuallyOffline set and asserts that no getPlaybackInfo call reaches the server. It says nothing about the event log. I want to extend that same scenario rather than write a new one, because the app is already offline and mid-playback there. I seek with "do SeekStarted" and then "do SeekFinished 29500" so playback crosses the 30 s mark. That should make a "time" event be written to the device store. Then I switch back online on the main thread. The device should upload the events and end up keeping none. I check that by waiting until "tid" no longer appears in the stored text.

For reading the store, a small KeptEvents helper works off the main thread. It takes the "events" entry from FileStorage's "eventlog" storage and decodes it as ASCII, treating a missing entry as an empty byte array so the check does not throw. Both waits use SpinWait.SpinUntil with a 20000 ms limit, because the write and the upload are asynchronous. The existing finally block still restores the online state if an assertion fails.